When the primitive-creation dialog opens, no item in its list shows as selected. Yet accepting right away creates a capsule, because capsule is the default. The item matching that default should appear highlighted once the list is built, so what the user sees matches what OK creates.

The dialog fills m_primitives, which maps each list index to a PrimitiveType taken from the descriptor. It then sets m_primitiveType to CAPSULE as the value used if the user accepts before touching the selection. That default lives only in the field, and nothing marks the matching row, so the visible state and the value that gets created can differ. I can't mark it at this point because the list items are probably not built yet. So I'll hook the item's FinishedInitDialog and call SetSelectedItemID there. The environment dialog uses the same FinishedInitDialog pattern to preselect the current environment.

I'll look up the key in m_primitives whose value equals m_primitiveType, rather than hard-coding an index, so the choice follows the descriptor's order. First() throws if the descriptor has no CAPSULE entry, and that needs checking. I also need to see whether SetSelectedItemID raises SelectionChanged. That would be harmless, since it sets the same type. A test should open the dialog and check that the capsule row is selected after init.